The lookup loaders build their SELECT by pasting the table name and key column straight into the SQL text. The comments say both must be plain names, but nothing enforces that. Any other value should produce the usual empty lookup, and the statement should not run.

Right now the method sets ConnectionString and then calls Query.LoadFromSql with "Select * from " + Table + " order by " + keyColumn. If that load returns false, the method returns an empty dictionary, not null. Whatever strings arrive in Table or keyColumn end up verbatim in the statement. Binding them as parameters isn't an option, because identifiers can't be parameters, and quoting rules differ by database. So I'll check the shape of each name before the query is built. When a name fails the check, I'll return the same empty dictionary a failed load gives, so callers see no new behaviour. valueColumn never reaches the SQL text, so it needs no check.

I'll accept a letter or underscore followed by letters, digits, underscore, $ or #. Dot-separated parts are allowed so schema-qualified table names still work. Null, empty, spaces, brackets, quotes and semicolons are all rejected. Bracketed names that used to work will now return empty, and that probably needs a look at the callers. Every sibling lookup class builds the same string, so each one gets the same guard. Tests should show that valid and dotted names still load, and that bad or empty names return an empty dictionary without calling LoadFromSql.